On the teacher page showing a student's course points detail, the grid caption inserts the student's real name and login name straight into HTML. A name containing characters such as <, > or & is read as markup and gets mangled or changes the page. The caption should show these names exactly as stored, as literal text.

The caption for gw_StudentCoursePointsDetail comes from string.Format with a fixed HTML template: bold tags, runs of &nbsp spacing, and three values. RealName and LoginName come from the first row of the DataTable returned by GetStudentCoursePointsDetail. Both go in as raw strings, so any markup characters in a user's name reach the browser unescaped. The template itself has to stay HTML, so I can't encode the whole formatted result. The fix is to encode each value before it goes into the template, using HttpUtility.HtmlEncode on the RealName and LoginName fields.

LoginName is currently passed as the raw cell object, so I call ToString() on it before encoding. HtmlEncode takes a string, and the output stays the same for normal values. The course name comes from GetCourseNameByCourseID, and I still need to check whether that value is already encoded or can contain markup. A test should use a student whose name contains <, > and & and check that the caption shows those characters as literal text. It should also check that the surrounding bold tags and spacing still render as HTML.